When a client disconnects, the views get a file-status change notice even when the design in front stays the same, so they refresh or jump for nothing. They should follow the front design only when a different design actually comes to the front.

Today `FileStatusChange` records `CurClient` before updating `files`, sets `CurClient` to `files.LastOrDefault()`, and sends `ViewCmd.FileStatus_Change` only if the port or file name differ. The method that removes a client's entries by `ClientPort` also resets `CurClient`, but it always sends the command. Disconnecting a client whose design is not in front still pushes the unchanged `CurClient` to the views. Disconnecting when nothing is open pushes a null. The two paths disagree on when the views should move.

I could copy the comparison into the disconnect method. Instead, I'll move the "pick the last file, compare, notify" step into one private helper and have both paths call it after their own locked edits to `files`. That way the rule lives in one place. The null-conditional comparison already covers the edge cases. Removing the front client's last file moves the front to the previous entry or to null, and that still notifies. Two nulls count as equal, so nothing is sent. A test should pin down four things. Disconnecting a non-front client sends nothing. Disconnecting the front client sends exactly one notice, carrying the new front. Disconnecting with no files open is silent. A status report for a new design still notifies once.